From the host's stdin, every typed line goes to the developer console, so there is no way to see what the canvases and windows show, or to click, double-click, right-click, type, or press keys on them. Driving and inspecting the desktop scene by hand or by script needs this.

Right now the read loop in the host skips blank lines, echoes each line with "> ", and passes it to RunCommandNextFrame for the developer console. Then it steps 30 frames with EngineLoop.RunFrames(30). The console is the only place a line can go, so nothing can report the screen or deliver pointer and keyboard input. I'm putting that in a separate Devices class and leaving the loop thin. Devices.RunNextFrame looks at the first word, and if it is "screen", "click", "double-click", "right-click", "type", "key", or "call", it schedules that work and returns true. Anything else returns false and still goes to the console, so existing console commands keep behaving the same way.

One edge case: a console command whose first word happens to match a device word would now be taken by Devices. I still need to check for clashes. Keys also have to reach actions, so PlayerControls gets guessed bindings. A test should check that a press is followed by a release within the 30 stepped frames, and that an unknown word falls through to the console.